Playing through the ten levels of Stage_1 breaks in several places. After a level is cleared its timer display can stay on screen. The day/night setup drifts between levels. After level ten, the game should return to level one by daylight with a working start point and a fresh 60-second timer. Players need the full loop to work.

In Pointer, the next-level branch switches levels[n] off and levels[n+1] on, and it toggles lights, the skybox and ambient light. Past the first few levels it does not update t, the index into timeObj. Probably the wrong timer display is hidden after the first few levels while the current one stays visible. Some day branches also skip Cameraheight_Day and the headlight Animator that their neighbours set. Level one's start and end points are switched off once it is played, so going back from level ten finds nothing to enter. I mean to set t in each branch, make the camera and headlight calls consistent, and keep references to the first points taken in Start so the level-ten branch can re-enable them. Searching by tag again would fail, because inactive objects are not found.

The test should drive all ten levels. For each one it checks that TimerDisplayN is shown on entering StartPoint and hidden shortly after reaching EndPoint. At the end it checks that Level1 is active, the skybox is DaySkybox, and the timer restarts near 60.